In the full-detail query view, typing in the product-name box or the input-code box makes the caret jump to the start after each keystroke, because the text is forced to uppercase as you type. Users should be able to type and edit normally, with the uppercase conversion still applied.

Right now txt_品名_明细_TextChanged and txt_输入码_明细_TextChanged each reassign Text to Text.ToUpper(). Setting Text on a WinForms TextBox resets the selection, so the caret lands at position 0 and the next character goes in front. That scrambles first-letter quick lookups. Editing in the middle breaks the same way.

The smallest fix is to save SelectionStart before the reassignment and put it back afterward. ToUpper on these inputs (pinyin initials and codes) keeps the length the same, so the saved index still points at the same spot. Setting CharacterCasing to Upper on the controls would be cleaner, but the handlers are what exist now. I'm keeping them so the change stays local. Reassigning Text fires TextChanged again, but the second pass sees text that is already uppercase, and the fix handles that pass the same way. A test should type a mixed-case string into each box, including an insertion mid-string, and check both the uppercased text and the final caret position.